The equation box declares that it is a 2D graphic entity, yet its members still tie themselves to the older entity and file-I/O interfaces, so it does not line up with the current 2D entity contract. It cannot be listed, sorted or saved like the other entities. Equation layout also lacks two pieces: a root sign drawn around a row, and a direct way to set up a fraction from a top part and a bottom part. I want the equation box to fit the current 2D entity contract and support sorting and XML data-file saving. Equations should be able to show square roots and be built with fractions.

Right now cEquationBox lists only iGraphicEntity2D after Implements. Almost every member still names iEntity or iFileIO in its own Implements clause: DrawProperties, DisplayTag, IsAlive, Draw2D, Move, Duplicate, the three Clip overloads, EntityType, the flips, the align methods, ReadFromXML, WriteToXML and the graphic-file pair. Rotate(inAngle) names both iEntity and iGraphicEntity2D. GetBounds and SelectAtPoint implement nothing. The 2D interface now declares all of these except Duplicate itself, so the class points at contracts it does not declare. It also leaves GetBounds and SelectAtPoint unmapped.

My fix is to move every one of those clauses onto iGraphicEntity2D. The XML read and write also get mapped to Common.iXMLDataFile, and I add that interface plus IComparable to the class header so the box can be saved and sorted like the other entities. I could have added iEntity and iFileIO back to the class header instead. But the 2D interface now carries the whole member set, and the grid system is moving the same way, so one contract is cleaner. Duplicate returns cEquationBox, and the interface has no Duplicate, so I drop its Implements clause and keep it as a plain public function. GetBounds still returns Nothing and ReadFromXML stays empty; I am only mapping them here, not filling them in.

Some things still need a look. IComparable needs a CompareTo, and the 2D interface also asks for TextProperties, Edited, ArrowStart, ArrowEnd, Tag, Scale and CopyCurrentToPrevious. I have to confirm these exist elsewhere in the class with matching Implements clauses, or add them, or it will not compile. The same goes for whatever Common.iXMLDataFile requires beyond the two XML methods.

For the equation layout, I add a part of the partial square-root class. Its constructor takes the top-left of the enclosed row plus that row's width and height, and sets a size of a fifth of the height. It builds four points with Y growing downward:
- the tick start, one size to the left and 0.6 of the height down;
- the V bottom, half a size to the left at full height;
- the row's top-left corner;
- the right end of the bar over the row's width.
It draws black at width 1. Width and Height report the row's dimensions, not including the part of the sign that sticks out to the left, so the caller has to leave that room. A DrawPolyline helper projects each point with ProjectedToDeviceW and ProjectedToDeviceH, as the row text is projected. It returns early when there are fewer than two points and disposes the pen after DrawLines. I assume mLocation, mWidth, mHeight, mSize and mPoints are declared in the other part of the class; that needs checking. The fraction class gets a constructor that stores the top and bottom items, passes the position to the base, and sets the bar to black at width 1.

Edge cases: a zero-height row gives a zero-size sign that collapses onto the bar. Any points list shorter than two is skipped rather than throwing. The root sign's location is the row's corner, not the sign's left edge, so callers must offset by a fifth of the height.

Tests should pin down several things:
- a cEquationBox can be used through iGraphicEntity2D, and Draw2D, Move, SelectAtPoint and UpdateBounds dispatch correctly;
- the XML write goes through the data-file interface;
- a root built at a known location and size yields the four expected points and reports the row's width and height;
- a fraction built with the new constructor keeps its top and bottom items and draws a black bar.